The test pages in TestSessionProviders define Page_Init, Page_PreRender, Page_PreRenderComplete, Page_SaveStateComplete and Page_Unload tracing handlers, but their lines never reach the host log. We need every page to trace its full lifecycle in order, so page events can be compared with the session store calls.

Each handler takes a single EventArgs parameter. That form is probably not one the page's automatic event wiring recognises, so none of them is ever called and only the Page_Load traces appear. For PreRender, PreRenderComplete, SaveStateComplete and Unload, the fix is to give each the (object sender, EventArgs e) signature so the wiring binds them by name. Page_Init is different because its body calls base.OnInit(e). Wired up as an Init handler, that would raise Init again from inside the Init event. So I turn it into an override of OnInit that traces and then calls the base. The trace text stays "Page_Init", and it is written before the base call, so it still comes first. The same edit applies to the other pages that copied this pattern. This file's traces also carry the "Default.aspx.cs" category.

The tests should check the whole sequence in host.log, not just one line. A helper can join the expected lines, each prefixed by the category and followed by a newline, and check that this block appears in the log. For Default.aspx that means Page_Init, Page_Load, "Session count:7", then the four later events. NoSession.aspx and SessionReadyOnly.aspx get the same kind of check, each with its own Page_Load line in between.